Shooter modification talents are looked up only by entity type. Talents that belong to one particular shooter can therefore end up applied to every shooter of that entity type. Each shooter should pick up only the talents that apply to it, so that talent effects on damage, range and the like stay correct per shooter.

Two places compute a shooter's effective modifier. Each makes a deep copy of ent_mod, runs it through GetModifier, and then asks BaseTalent.Instance.GetAllModificationTalentByEntityByName for every modification talent of the shooter's EntityType. It loops over whatever comes back, and each talent both enlarges and adds. Because the query takes only the entity type, it cannot tell apart talents meant for a specific shooter. A talent bought for one shooter probably leaks into every shooter that shares the type.

My fix is to also pass the shooter's own name, CardResource.ShooterSL.name, to the lookup, and to do it at both call sites so they stay consistent. That means the lookup method in BaseTalent needs a second parameter that filters on it. That change lives elsewhere. I need to decide whether talents with no specific shooter name still apply to the whole type. A test should check that a talent tied to shooter A changes A's modifier but leaves shooter B of the same EntityType untouched.